The Viewpoint export templates break on a few real records. When an equipment record has no revenue code, the generated SQL seems to store the word NULL as text rather than a real null. Looking up an AP invoice line fails or picks the wrong header when the same invoice number exists in more than one month. Exporting an invoice whose line has no description throws an exception and stops the batch. These records should export correctly: a true null revenue code, the invoice header matched within the batch month, and a missing description written as empty text.

The equipment insert builds each value with `string.Format(stringformat, ...)`. For a null `RevenueCode` it formats the fallback "NULL" through that same template. Since the other text columns use this template too, it probably wraps the value in quotes, so the column gets the string 'NULL' and not a SQL null. Going through the template can't fix that. I need to branch on null and append the bare `, NULL ` fragment, which matches the comma-led style the template probably uses. Non-null codes still go through `stringformat` with quotes doubled.

In `GetRecordSearchString`, the subquery on APUI filters only on `APCo` and `APRef`, and the outer query's `UIMth` filter doesn't reach inside it. If the same invoice number appears in another month, the subquery returns several rows and SQL Server errors on the `=` comparison. Or it returns one row from a different month, whose `UISeq` then matches an unrelated APUL line. Adding `UIMth = '{2}'` inside the subquery keeps it in the batch month. It reuses the same `batchMonth` argument, so the parameter list stays as it is. The outer month condition is already written twice. That's harmless, and I'll leave it alone.

In the invoice line insert, `line.Description.Replace` throws when the description is null. Elsewhere in this file null text either passes through the null-conditional operator or isn't guarded at all. Here I'll write an empty string between the quotes, so the row still inserts with a blank description, in case that column doesn't accept nulls.

Tests should check three things. A null revenue code gives unquoted NULL and a quoted code still has its apostrophes doubled. The search string has the month condition inside the subquery. A null description gives `''` and no exception.